The pose estimators do not produce poses. Both sensor-sample ComputePose overloads on the base estimator return null. Starting a static sensor's orientation never finishes, because CheckInitialOrientation and ComputeStaticOrientation call each other with no stopping point. The pose built from a quaternion also receives its components in X, Y, Z, W order, unlike the W-first order used elsewhere. I want each sample fed to the estimator to return a real pose. The first sample should set the orientation from gravity, and from the magnetic field when one is used. Later samples should update it. Madgwick and Mahony should both settle on the sensor's true orientation.

Today the ComputePose overloads that take raw accelerometer, gyro and optional magnetometer arrays return null, so callers get nothing back. CheckInitialOrientation delegates to ComputeStaticOrientation, and its own summary says that method calls back into it, so the two recurse with no terminating case. The quaternion overload of ComputePose returns identity for a null or identity Q. Otherwise it builds a QuaternionD as (Q.X, Q.Y, Q.Z, Q.W), while the W-first construction is what the rest of the code uses, so every pose comes out with scrambled components.

I'll make CheckInitialOrientation compute the orientation directly and not delegate. When a magnetometer reading is present and UseMagnetometer is true, it uses AccMagnetoToQuaternion with the axis system. Otherwise it uses AccToQ from gravity alone. That breaks the cycle where the logic belongs, instead of patching ComputeStaticOrientation. The quaternion ComputePose passes W, X, Y, Z in order. In the accelerometer-plus-magnetometer path, qRefInitD is built from the matrix quaternion by a converting constructor. I'd rather pass qRefInit.W, X, Y, Z explicitly so the order is visible and not assumed. Vector3, Matrix and Quaternion there need to resolve, so I import SlimDX in this file.

The sample overloads keep Qest as state. When it is null, which is the first sample, they call ComputeStaticOrientation. After that they call ComputeOrientation. Both overloads then need the same finishing work: count the sample interval, build the pose from Qest, add linear acceleration when computeAcc is set and acc isn't null, and integrate position when asked. That work goes in one shared helper on the partial PoseEstimator so the two overloads don't duplicate it. WlPose needs a constructor that takes the raw acceleration and handles a null acc. Mahony's integral error term must start at zero instead of the VectorD default, or its first update has nothing sound to add to.

A test should pin down convergence, not single-sample values. I'll hold a sensor still, rotated 40 degrees about (1, 2, 3). It sees gravity and a field dipping 60 degrees, in ENU, with zero gyro. I'll feed it many samples through both MadgwickPoseEstimator and MahonyPoseEstimator and check that the absolute dot product with the true quaternion is near 1. The absolute value matters because q and -q are the same rotation. A wrong component order or a missing initial orientation would fail this.